When a user's plain password happens to be valid Base-64 text (for example "abcd1234"), the change-password request sends it unchanged while other passwords get encoded, so the service decodes it to something else and the change or login fails. Every password a user types should reach the service encoded the same way, whatever it looks like.

Right now SetCurrentPassword, SetNewPassword and SetConfirmPassword each run the input through isBase64String and pass it through untouched if it parses; only otherwise do they UTF-8 encode it to Base-64. The guess is the cause of the bug. A genuine plain password made of Base-64 characters with a suitable length is indistinguishable from an already-encoded one, so it goes out raw, and the service decodes it into different bytes. The three setters can even disagree when the current password looks like Base-64 and the new one does not. I'm dropping the check and always encoding. That way callers must pass plain text, which is probably what they do already, though any caller handing over pre-encoded values needs a look because it would now be encoded twice. The account builder's SetPassword has the same guess and gets the same fix so registration and password change stay consistent. isBase64String may end up unused in these builders.

Tests should pin down that a Base-64-looking input such as "abcd1234" comes out as the Base-64 of its UTF-8 bytes in all three fields. They should also confirm that non-ASCII input is encoded as UTF-8 and that ordinary passwords produce the same output as before.